Once a player uses up their booster dice in an online match, the booster dice button stays disabled in every later match of that session. It should be offered again each time a new match starts. Also, the in-game chat button becomes usable at match start even when the player has turned chat off in settings. It should stay off in that case. Both problems make the in-match buttons disagree with what the player is actually allowed to do. The existing booster dice test should grow to cover a second match and a player who has chat switched off.

At match start, GamePlayManager.DoWaitForSecondsAfterGameStartCall hides the waiting panel and sets the player to PLAYING. It then turns on the profile's Button_Chat and Button_Emoji, and after a short wait it turns the back button on again. Nothing in that routine touches BoostDiceManager.instance.powerUpDiceButton. So once the booster button goes non-interactable after the last allowed boost, it keeps that state into the next match. The chat button, meanwhile, is enabled with no check of the chat setting.

I'll fix both at the same point: the routine that runs when a game starts. Resetting the booster button there ties it to the start of every match rather than to some end-of-match cleanup that a leave or disconnect path might skip. The chat button gets a guard on PlayerPrefs ChatManager.PREFS_CHATENABLESTATUS being 1, and the emoji button stays unconditional. The summary comment on the routine should say what it now offers.

The existing test ABoosterDiceCostsDiamondsAndRollsOneOfItsFaces needs to span two matches, so Match.Start needs a way to skip the guest login for the game side. On the second match the game is already logged in, and only the new peer must log in. A login flag that defaults to true keeps every other caller unchanged. I'll lower the stake to 100, probably so the guest's coins cover two rooms. I'll add a second Peer for the next opponent.

The test should switch chat off through the settings toggle before anything starts. It then uses boosts two and three in the first match, with Match.Roll for the game and a one-move reply from the other peer. After that it asserts the booster button is no longer interactable. Then it leaves via escape and confirms through UIManager.UserConfirmation. It starts a second match without logging in and waits briefly for the start routine. It asserts that the booster button is interactable again and that Button_Chat on seat 0 is not. The existing checks on the diamond charge and the rolled face of 6 stay as they are.